Typing "freecam" in the console toggles the free camera, but the console line always blinks red as if the command failed. Switching free camera back off also breaks: the moon's freeze overlay is not restored and an error is logged. Both directions should work cleanly.

In ConsoleCommand, the "freecam" branch flips FreeCamMode, adjusts the light, cursor and overlay, and shows the ShowCoInfo message, but it never sets done. So the shared handling afterwards treats it as an unknown command and blinks red on every toggle. I'll set done = true once the info is shown, as the other recognised commands probably do. The second fault is in the off branch: turning free camera on hides the Freeze overlay, and GameObject.Find("Lighting/Moon/Freeze") only finds active objects. So on the way back it returns null and the SetActive(true) call throws. Instead of caching a reference on the way in, I'll find the active "Lighting" root and use transform.Find("Moon/Freeze"), which does reach inactive children.

A test should enter freecam twice through the console line. It should check that the outline's effectColor is not the error colour, that Freeze is active again afterwards, and that the host log has no exceptions.